The lookup that resolves a DCS command to its definition casts the command to an int before querying the short-write, long-write and read tables. The lookups should take the command type directly. That keeps the call sites type-checked and removes a conversion that hides mismatches between command values and table keys.

This method tries the short-write table, then the long-write table, then the read table, and returns the first non-null DCSCmdDef. Before each call into CmdDefs it casts dcsCmd to int. So the Find*DCSCmdDef helpers currently take a raw integer. That loses the command's type and lets any integer through. Once the CmdDefs lookups are changed to accept the command type itself, which probably means touching their signatures and the tables they key on, these call sites can pass dcsCmd as is. The search order and null handling stay the same.

I prefer moving the helpers to the typed parameter over keeping int overloads. Two overloads would leave it unclear which path a caller takes. Any other callers of these three helpers that pass ints still need a look. The int key comparisons inside CmdDefs must match on the same underlying value as before. A test should confirm that a known short-write, long-write and read command each resolve to the same definition as before, and that an unknown command still falls through to the code after the three lookups.